The enchant reroll prices in the item menu are the wrong way round. Rerolling only an enchant's points costs 50 gold, while a full reroll costs 100, so the narrower, more targeted option is the cheaper one. Points-only should be the dearer choice and the full reroll the cheaper one. The B37 menu test should then check the new prices, and also check the band of gold where only the full reroll can be afforded, with each button enabling and disabling correctly.

The prices come from ENCHANT_ONLY_POINT_VAL = 50 and ENCHANT_REROLL_VAL = 100. Swapping the two values fixes the pricing without touching the menu code, which probably reads these constants for both the charge and the button state. The EnchantRerollForGold test, though, is tuned to the old numbers. It starts with 150 gold, does a full reroll down to 50, then a points-only reroll down to 0. Under the new prices that sequence spends the gold in a different order, so the test has to be reworked rather than just renumbered.

I'll start the test with 200 gold. A full reroll brings it to 150, and a points-only reroll brings it to 50. At 50 the test should show the asymmetry the old prices never exposed: the points button is no longer interactable, because 50 is below its price of 100. The reroll button on the same row still is, because 50 exactly matches its price. Tapping reroll then takes the gold to 0, and the existing check that every enchant button is off still holds. That exact-price case pins down that having precisely the price is enough to afford a reroll. I'll also reword the B37 comment to say points-only is the dearer option and that only the full reroll is available between the two prices.

Separately, the bonus-dungeon game-over in OmakeBattleController overwrites heroExp inside its loop over lost members. As a result, only the last member's spent EXP × rate is returned. It should add up across all lost members. The OmakeTests expectation and comment then need to reflect the sum over the three lost members.